A widget's draw routine can crash or misbehave when its dynamic texture hasn't been set yet, but only in one ordering of its layers. The other ordering already tolerates a missing texture. Drawing should skip the absent dynamic layer and still render the static background and indicator.

In this draw method there are two branches that layer the dynamic texture and the static background in different orders. The earlier branch already guards against a null m_texDynamic. The else branch, where the dynamic texture is drawn first via HELPSPRITE.DrawSprite with m_rect and the m_frDest position and size, passes m_texDynamic through unchecked. A comment there even admits it is unguarded. So whenever this ordering is taken before the dynamic texture has been assigned, the sprite helper receives null. That probably throws or draws garbage.

I'll wrap just that call in a null check and drop the comment, which no longer describes the code. The static draw and the later m_texIndicator check stay as they are, which matches how the other branch behaves. I don't want to bail out of the whole method, because the background and indicator should still appear. A test should render the widget through the else branch with no dynamic texture and confirm that it doesn't fail and that the background is still drawn.